The menu shortcut setup for the date box's context menu is hard to read and maintain. Calendar, last document and today are written as Control combined with unrelated key names such as Space, ShiftKey, LButton and RButton. That looks like a mouse or modifier chord, when the actual keys are Ctrl+0, Ctrl+1 and Ctrl+2. The date setup also goes through a needless local alias, and the F-key shortcuts carry redundant casts. I want this initialization to state the real shortcuts plainly, with exactly the same runtime behaviour and keys for users.

Today the initialization of the date text box and its context menu sets `ShortcutKeys` on several `ToolStripMenuItem`s by OR-ing `Keys` members and casting the result back to `Keys`. For `miShowCalendar` the expression is Space | ShiftKey | Control. For `miLastDoc` it is LButton | ShiftKey | Space | Control, and for `miToday` it is RButton | ShiftKey | Space | Control. Read literally, these look like chords involving the space bar, the shift key and mouse buttons, which makes no sense for a menu accelerator. The numeric values say something else. Space is 0x20 and ShiftKey is 0x10, so together they are 0x30, which is D0. Adding LButton (0x01) gives D1, and adding RButton (0x02) gives D2. The real shortcuts are therefore Ctrl+0, Ctrl+1 and Ctrl+2, written in a form that hides that.

Why the values came out this way is unclear to me. It does not matter much, because the `Keys` enum is a flags-style enum and the bit patterns line up exactly. I rewrite them as Control | D0, Control | D1 and Control | D2. They evaluate to the same integers, so the menus keep the same accelerators and the same shortcut text. I keep the digit keys and do not choose other keys, since that would change what users press. This is meant as a readability fix only.

The F-key items are miNextDay, miPrevDay, miNextMonth, miPrevMonth, miNextYear and miPrevYear, mapped to Control with F1 through F6. They are already written with sensible members but wrapped in a `(Keys)` cast. OR-ing two `Keys` values already yields `Keys`, so the cast is noise and I drop it. I leave the operand order as it is rather than reordering to match the digit items; nothing depends on it.

The date box setup declares a local `PersianDate __PersianDate` that just aliases `__p_date1` and sets `GeorgianValue` through it. Then `__p_date1` is assigned to `txtDate.DateValue`. Both names refer to the same object, so setting `GeorgianValue` directly on `__p_date1` is equivalent. Removing the alias also removes an oddly named identifier. I should check that `__PersianDate` is not used anywhere later in the method. If it is, those uses need to switch to `__p_date1` too.

The edge cases are few because the values are bit-identical. One thing worth confirming is that `ToolStripMenuItem.ShortcutKeys` validation accepts Control | D0 through D2. It must, since those are the same values the old code set without error. Both `miLastDoc` and the digit shortcuts depend on the handlers being wired by menu item, not by key code. If any key handler elsewhere compares against these combinations written the old way, it would still match numerically. I'd still search the project for other spellings like Space | ShiftKey, which probably exist in sibling forms and deserve the same cleanup.

A test should pin down behaviour, not spelling. After the control is constructed, `miShowCalendar.ShortcutKeys` should equal Control | D0. `miLastDoc` should be Control | D1, `miToday` Control | D2, and the six F-key items Control plus F1 to F6 in the order above. It should also assert that `txtDate.DateValue.GeorgianValue` equals 25 January 2007 at 10:19:21.421. That guards the alias removal and confirms the date object is still the one handed to the text box.